The corrector sort comparison is not consistent. Two different tools with the same X and Y offsets each sort as "less than" the other, so the order depends on input order and the sort's contract is broken. Equal offsets should still give a stable, deterministic order between tools.

The comparison returns 0 only when both corrector keys match. Otherwise X decides the order, descending when incremental is set and ascending when it is not, and then Y decides. In both branches, though, the Y test is `a.OffsetY <= b.OffsetY`. With equal X and equal Y, compare(a, b) and compare(b, a) both return -1. That is not antisymmetric, so a sort using this comparer can give an order that depends on the input, and it may even fail. The nearby comment says equal offsets never return 0, and that still has to hold, because different tools must not merge.

My fix is a final tiebreak on the key. Strict `<` on OffsetY comes first, and if OffsetY is equal, a smaller GetCorrectorKey() sorts first. Returning 0 on equal offsets is not an option, because it would treat distinct tools as equal. Both branches need the same change, and the comment should name the key tiebreak. Tests should check that compare(a, b) == -compare(b, a) for distinct keys with identical offsets, in both incremental modes. They should also check that the sorted order is the same when the input is permuted.